Right now this namespace only offers a generic relay command, so every view-model command has to pick a type argument. Commands that take no argument still have to accept and ignore a parameter, and commands that take loosely typed values hit cast exceptions when the parameter is the wrong type or null. I want a plain `RelayCommand` that wraps either a parameterless action or one taking an untyped parameter, each with an optional can-execute check. View models also need a way to ask WPF to re-check command availability after their state changes. Existing uses of the generic command must keep compiling.

Today this file holds `RelayCommand<T>`. It casts the incoming `object` parameter to `T` in both `CanExecute` and `Execute`. A mismatched type throws, and so does null when `T` is a value type. Its `CanExecuteChanged` is wired to `CommandManager.RequerySuggested`. For simple buttons that need no parameter, this forces an invented type argument and a lambda that ignores its input. I want this file to become the non-generic `RelayCommand`. The generic class moves unchanged into its own file in the same namespace. The two differ in arity, so both names can coexist and current callers of `RelayCommand<T>` should be unaffected, though I still want to check that every call site compiles.

The new class has two constructors: one takes `Action` with an optional `Func<bool>`, the other takes `Action<object>` with an optional `Func<object, bool>`. Any one instance fills only one pair of fields. `Execute` runs the parameterless delegate if it exists and ignores the parameter; otherwise it passes the parameter through. `CanExecute` uses the parameterless predicate first, then the parameterized one, and defaults to true when neither exists. A predicate that returns false must stay false, not fall through to the default. The null-conditional chain handles this, because a false `bool?` is not null.

Both constructors throw `ArgumentNullException` for a null execute delegate. A bare `null` literal would be ambiguous between the two overloads at compile time, which is acceptable. I'm also adding `RaiseCanExecuteChanged`, which calls `CommandManager.InvalidateRequerySuggested`. That re-queries every command listening to the command manager, not just this instance, and I'll note that in its doc comment.

Tests should pin down:
- the parameterless action runs regardless of the parameter passed;
- the object action receives the exact parameter;
- `CanExecute` returns true with no predicate and reflects a false predicate in either form;
- both constructors reject a null action.